The tests' shared STA UI thread is never shut down. Forms left open and the thread's message loop still run when the test runner unloads the test AppDomain. This can hang or break teardown. The thread should end cleanly, closing its forms, before the domain unloads.

The test helper lazily starts a dedicated STA thread, waits on objReady, and then marshals each test body onto it through s_objInvoker with BeginInvoke. Nothing ever tells that thread to stop. Its message loop and any forms created on it are still alive when the runner tears down the AppDomain. That probably explains unload stalls or errors about the thread not finishing. I want to close this out at the point where the thread is created, so every path that starts it also registers a teardown.

I'll hook AppDomain.CurrentDomain.DomainUnload, since that is the last chance before the runner discards the domain. A per-test cleanup would be wrong because the thread is shared across tests. In the handler I invoke onto the UI thread so form disposal happens on the owning thread. I snapshot Application.OpenForms with ToList before disposing, because disposing mutates the collection. Then I call Application.ExitThread. After that I Join the thread with a 10000 ms bound so a stuck loop cannot block unload forever. I should check that System.Linq is imported for Cast and ToList.